Several entries in the main window's menus do nothing when clicked. Importing from another database, via both the menu item and the eTimeTrack toolbar button, SMS settings, audit logs, and raising a complaint with Torrania all open no window. Their handler code exists, but the clicks never reach it. Each of these menu and toolbar items should open its window again, the same way the other entries on the main form do. Right now users cannot get to those features at all.

Right now frmMain has click handlers such as ImportFromOtherDatabaseToolStripMenuItem_Click, SMSSettingsToolStripMenuItem13_Click, AuditLogsToolStripMenuItem_Click and RaisingToolStripMenuItem_Click. Each one builds its form, sets Owner or MdiParent, and shows it. None of them has a Handles clause, though. Unless the designer file hooks them up with AddHandler, which I still need to check, nothing calls them, so the menu items are dead. Because the class is Partial, the item fields are declared elsewhere. That is probably where they are declared WithEvents, which is what lets Handles work.

I'll add Handles clauses to the methods themselves instead of wiring them in the designer. Other handlers in frmMain are being fixed the same way, including Users, CompanyDetails, MasterSettings, Category and Employee, so the form stays consistent. ImportFromOtherDatabaseToolStripMenuItem_Click should also handle ToolStripimportFromeTimeTrack.Click. Both should open frmImportFromOtherDatabase, and a second method with the same body would just repeat code. The odd spelling of ToolStripimportFromeTimeTrack has to match the declared field exactly, or the build fails. I also have to confirm that the designer doesn't already AddHandler any of these. If it does, the form would open twice on a single click.

Testing is mostly manual. Clicking each item should open exactly one instance of the right form. The import toolbar button and the import menu item should both open frmImportFromOtherDatabase. Audit Logs should open as an MDI child, and the others should open as modal dialogs owned by the main window.